The game keys each level's saved progress (completed flag, stars, score) as "Level N:…", with a capital L and a space, instead of "levelN:…". The tests still seed and read the old form. Seeded progress would then go unrecognised, so tests would start from the wrong level or fail to find the score. The test saves and lookups should use the key form the game actually writes.

In this test class, Start builds a playerprefs.json whose AllSavesTitle string holds a "levelN:completed:" of "True" and a "levelN:stars:" of "3" for each level from 1 to completed. The leaderboard test reads the result back with run.Saves.GetProperty("level9:score"). The per-level keys now take the form "Level N:…", so seeding with the old prefix would probably leave the game thinking no levels are done. Markers and "wait 8; WinLevel9" would then not line up. The score lookup would throw because the property is missing. The fix is to change only the prefix, from "level" + i to "Level " + i, and from "level9" to "Level 9". The suffixes stay exactly as they are. Here that is "completed:", "stars:" and the score key's existing form, which has no trailing colon, unlike "Level 9:score:" elsewhere. That difference is unclear to me, and I leave it as it is.

The same Progress-style helper is copied across several test classes, and each copy needs the identical edit. So do the StringBuilder loops, the .Replace on "Level 10:stars:", the extra-levels string built from Enumerable.Range(6, 4), and every GetProperty on level 9's stars, completed or score. The other keys keep their current names: ZeroFueLevelIsCompleted, isfirstload, userMoney, lastCompletedLevelNumberKey44. The tests should keep pinning down that seeded progress is honoured and that the keys the game writes after a win carry the new prefix.